Several test files each repeat the same steps to set up a saved player between two runs: a first run, then reading PlayerPrefs.json, rewriting the game data JSON inside it, and writing it back. The copies differ slightly. Tests should share one clear way to prepare a new player and edit saved values or game data, so that setups stay short and consistent.

In this file, UnlockedFolder makes a folder with HostProcess.NewFolder and runs "wait 6". It then parses PlayerPrefs.json, parses the string stored under PUZZLEBOX_GAMEDATA, adds "PLUMBER" to unlocks.games, and serializes everything back. Other tests repeat this with small variations: some deserialize into dictionaries, one does a string Replace on the raw game data, and one settings test has its own private EditPrefs helper. Each copy can drift, and the string Replace depends on the exact serialized text.

I'll put three helpers on HostProcess. NewPlayer does the first run. EditPrefs takes a JObject callback and rewrites the file. EditGameData nests inside EditPrefs and writes the data back compact, as the copies already do. All but one of the calls then become one-line lambdas. The settings test loses its private EditPrefs, and its string Replace becomes a structured edit of level and exp. A test only needs to show that the PLUMBER unlock still shows up after the restart, as the existing tests already check.